The project keeps a file that declares empty namespaces so that every namespace named in a `using` directive exists. Many of those namespaces now hold real types: the SDK manager, the game event log, the log utilities, the bean types and others. Their empty entries are now redundant and make the list misleading, because it no longer shows which namespaces are truly empty. The list should name only namespaces that are both referenced and still have nothing in them. The build must still compile, and every existing `using` must still resolve.

The file is a long run of empty `namespace X { }` blocks. It adds no types. Its only job is to make sure that every namespace some `using` directive names is declared somewhere, so that those directives compile. That made sense while those namespaces had no types. Now a set of them is getting real content. `GamePlus.manager` gets the partial `SdkMnager` with `AdsSup` and `AppleSup`. `GamePlus.utils` gets `GamePlusLog`. Code that uses `Game.src.game.logUtils`, `GamePlus.bean` and `Tripeaks.Utils.bean` now expects types from there, such as `GAdsSupUtils`, `GGamePlusLogUtils` and `WatchAdFinishCWData`.

C# accepts an empty namespace block next to real declarations of the same namespace, so leaving the entries would not break anything. The cost is clarity. The file is meant to be the list of namespaces that exist in name only. Once a namespace has types, its entry here is noise and hides which namespaces are still unpopulated. So I am pruning every entry whose namespace is now declared elsewhere with content.

The removals fall into two groups. The first group is parent namespaces that another entry in this same file already implies. `App` is implied by `App.Common`. `GamePlus` is implied by `GamePlus.activity_animation`. `GamePlus.Analysis` is implied by `GamePlus.Analysis.Interface`. `PeltaLor` is implied by `PeltaLor.Browser`. `TriPeaks.EnumDeclare` is implied by `TriPeaks.EnumDeclare.Activity`. `Tripeaks.Framework` is implied by `Tripeaks.Framework.UI.UGUI`. A dotted declaration creates its parents, so these parent entries were never needed. The second group is leaf namespaces that must now gain types in other files:
- `App.App`, `Common`, `GameData`, `GEnum` and `HGame`
- `Shine` and `src.functions`
- `GamePlus.support`, `PeltaLor.manager`, `PeltaLor.utils` and `PeltaLor.Analysis`
- `Tripeaks.Data`, `Tripeaks.Framework.Utility`, `TriPeaks.Global` and `TriPeaks.Language`

I still need to check that each leaf really has at least one type declared. If one does not, removing its entry would break every `using` that names it.

Casing needs care, because C# namespaces are case-sensitive and this codebase uses both `Tripeaks` and `TriPeaks`. Removing `Tripeaks.Utils.bean` must leave `TriPeaks.Utils` and `TriPeaks.Util` alone. Removing `Tripeaks.Data` must leave `TriPeaks.Data.Card` alone. `Tripeaks.Framework.Utility` is the namespace that the new `TriPeaks.Framework.Utility.NumberUtil` forwards into, so it has to contain a real `NumberUtil`. Its stub can go only because of that real type. `Tripeaks.Utils` itself stays, since the new ads code has a `using` for it.

I keep every other entry exactly as it is. I do not try to prune more aggressively, for example by deleting entries that no `using` appears to reference. That would be a separate cleanup and needs a project-wide search to do safely. Nothing else in this file needs to change. The files that add types to these namespaces carry the real work.

A test should first pin down that the whole project compiles with the pruned list, which proves every `using` still resolves. A cheap extra check would list the namespaces declared in this file and assert that none of them also has type declarations elsewhere. That keeps the file honest as more namespaces get filled in later.